The chapter-selection handlers across the reader all do the same thing: build a path to a chapter text file and open a StreamReader on it. The local variable holding that path has a different name in each book's file (StreamLocation, TheEnd, fl, EzekielChapter26 and so on), which makes the near-identical handlers harder to compare and maintain. Separately, the per-frame input handling reads the gamepad up to three times, despite its comment saying the state is read once per frame. I want consistent naming across handlers and a single, consistent gamepad reading per frame, with no change to what the user sees.

Every chapter handler in this file follows one pattern. It combines StorageContainer.TitleLocation with a relative path such as Content\ZuneBible\Revelation\Revelation Chapter 12.txt, opens tr on the result, and then resets the about menu and reading state. The local that holds the path is called StreamLocation here. In the Genesis handlers it is TheEnd, in Joshua it is fl, and in Ezekiel it is named after the chapter, such as EzekielChapter26, wrapped in redundant parentheses. None of these names tells a reader more than "the path". TheEnd is actively misleading. The variation also makes a handler in one book look different from its twin in another when the only difference is the file name.

I am renaming the local to path in every handler, in this file and in the other book files. I am deliberately not folding the handlers into a shared helper that takes a book and chapter, even though the repetition invites it. Each handler is wired to a menu event by name, and a helper would touch every subscription. Renaming a single local keeps each edit mechanical and easy to review. The relative path strings stay exactly as they are. So does the fact that the StreamReader constructor runs before any state changes, which means a missing file still throws before AboutMenuSelected or Reading are touched. The comment on the 1 John 5 handler describes that ordering, and it remains true.

The input code has a real inconsistency. The method reads GamePad.GetState(PlayerIndex.One) into sstate, and its comment says the state is read once per frame. Inside the else branch it then polls again into MDownMedium for the Down check and, nested further, into MUpMedium for the Up check. Each poll can return a different snapshot. In principle, a frame could see A released on the first read and something else on a later one. I am renaming sstate to padState and making the Down and Up checks use that same value, then deleting the two extra polls. I am also dropping the doubled parentheses around those conditions. This makes the code match its comment. Within one frame, the A check, the Down check and the Up check now all see the same state.

The control flow itself stays put. When A is pressed, TimerExpired is set and the scroll branches do not run that frame. Down is tested first and Up only in its else, so Down still wins when both are held. The mainBlade.BladeSlideStatus != SlideStatus.Out guards inside each branch are unchanged, and so are the TextScroll adjustments. The Reading block earlier in the method is outside what I am editing.

Beyond this file, the Genesis, Ezekiel and Joshua handlers get the same rename. One of those files has a using Microsoft.Xna.Framework directive sitting after using ZBlade, which probably duplicates one higher up in its imports. I will confirm that before removing it, so the file still compiles. Other book files probably carry their own variants of the path variable and need the same pass.

Gamepad input is hard to unit test here, so verification is mostly behavioural. Selecting any chapter should still open the same file. A missing file should still throw without flipping the about or reading flags. Holding A should skip scrolling for that frame. Holding Down and Up together should scroll as Down. A build check should confirm that no reference to the old local names survives.